In the FROM_FIRST selection mode, the pause before returning to the first color is always exactly the configured hold time, ignoring the random hold-time modifier. Color fades can also stop just short of the target color. Holds should vary as configured, and every fade should end exactly on its target color.

In the FROM_FIRST branch of the animation loop, the coroutine waits with a plain WaitForSeconds(holdTime). The random hold-time modifier, randomHoldTimeModifier, has no effect there. I want that wait to use GetRandomValue(holdTime, randomHoldTimeModifier). My guess is that this helper already feeds the other modes' waits and the lerp timing. If so, FROM_FIRST will match the others rather than having its own randomisation. I still need to check what GetRandomValue returns when the modifier is zero; ideally it returns holdTime unchanged.

LerpColor updates the color each frame and yields until time runs out. The last frame it writes is almost never at exactly t = 1, so the light or materials can end slightly off the target. After the loop I will assign `to` directly. For a Unity light (isUnityLight) that means light.color. Otherwise it means shaderColorName on each cached material. A test should check that the final color equals `to` exactly after a lerp. It should also check that FROM_FIRST hold durations vary when the modifier is non-zero.